The header labels on the treatment card take their text from the app's localized string resources through a bare `Resources.Strings` reference. That reference is fragile inside the `MineVik.MineVik` namespace: if another `Resources` name comes into scope, it binds to the wrong thing or stops compiling. The card must keep showing the same localized headers (start date, treatment months, deband date, recall, appointment type, location, provider) without depending on how a short name happens to resolve. The sibling cards need the same fix, so that every resource lookup points at the app's own `Strings` resource.

The card builds seven header labels. Each gets its `Text` from `Resources.Strings.<key>` by the short name, and lookup starts in `MineVik.MineVik` and walks outward. Any other `Resources` visible from there can capture the name before the compiler reaches ours. That could be a type or namespace pulled in by a using directive or defined elsewhere in the project, and I still need to check which names are actually in scope. Nothing about the headers should change except how the reference is written.

I'll qualify these references as `MineVik.Resources.Strings`. Inside `namespace MineVik.MineVik`, the identifier `MineVik` first fails in the inner namespace, then is found in the outer `MineVik` namespace. That match is the nested `MineVik.MineVik` namespace itself, so `MineVik.Resources.Strings` reaches `MineVik.MineVik.Resources.Strings`. The code already suggests another form: some files write `MineVik.MineVik.Resources...`. By the same lookup rule, that text is read as if it started from the inner namespace, so it depends on scoping details I don't want to rely on. In those files I'll anchor with `global::MineVik.MineVik...` instead, which always means the root. The view model type in `DoctorOptionsCard` gets the same `global::` prefix. Files that used bare `Resources` get the shorter `MineVik.Resources` form, which matches how the namespace is declared here. I also need to check the remaining cards for bare `Resources.Strings` uses.

The behaviour should stay exactly the same. The same string keys are used, and the visibility bindings stay as they are: `ShowDebandDate`, and `NonEmptyStringBoolConverter` on `Recall`, `RecallType`, `Location` and `Provider`. A test should check that the project compiles, and that each header's `Text` equals the matching `Strings` property under the current culture. It should also check that the conditional rows still hide when their bound string is empty.